Clicking the button that loads documents from Честный Знак throws a null-reference error when the CZ service has not been configured. It also misbehaves after the form gets a new document, because state from the previous document stays behind. The form should warn the user instead of crashing, and it should start clean for each document.

Today BtnFromCZ_Click calls _serviceCZ.GetInputDocuments right away. If _serviceCZ is null, the handler throws, which probably happens when SetDocument never assigned a service or returned early. SetDocument calls base.SetDocument and returns when value is null, but it never clears _shipDoc, _shipmentSource or _serviceCZ first. Switching documents or clearing the document therefore leaves stale references, and the button can still act on the old service. I'll add a guard at the top of the click handler. When the service is missing it sends a warning through AppManager.SendMessage with GetDisplayName() and MessageLevel.Warning, then returns. I prefer a user-visible message to a silent return so the user knows the setup is incomplete.

In SetDocument I'll null all three fields right after base.SetDocument and before the null check. That way a null document also resets them, and the rest of the method repopulates them for a real document. Other handlers that use _shipDoc or _shipmentSource probably need similar null checks, and that still needs a look. A test should set a null document and then click the button, expecting the warning and no exception.